The private helper that resolves a user's primary group is called AddPrimaryGroupID, but it adds nothing. It returns a group name, or null, and the caller decides whether to add it. The misleading name makes the group-lookup code harder to read. The helper should be named for what it actually returns.

Right now the caller builds a userGroups list and calls AddPrimaryGroupID with primaryGroupIDValue, objectSIDValue and ldapDomain. It takes the returned string and adds it to the list only when it is not null or empty. The helper itself returns null when primaryGroupIDValue or its Value is null, and otherwise produces a string. So the helper does a lookup, not an addition. The name also suggests it deals in an ID, when the caller treats the result as a group entry alongside the others. Renaming it to GetPrimaryGroupName matches the Get-style naming for something that returns a value and makes the call site read naturally.

I considered having the helper take the list and add to it, which would make the old name accurate. But the caller already owns the null/empty check, and a pure getter is easier to test. The method is private, so the only call site to update is the one in the group-collection code, and behaviour does not change. The useful test is on the public group lookup: the primary group appears in the results when it resolves, and nothing is added when primaryGroupIDValue is null.